Under Mono, when a user enters a date cell in our custom grid column and leaves it empty, the cell stores 01.01.0001 instead of staying empty. Under Windows Forms it stays empty. Empty dates should stay empty under Mono too, so that checks like the indicator's missing target date still work.

The custom cell class in this file does not override ParseFormattedValue, so it uses Mono's base implementation. That implementation converts an empty edited string through the type converters, and for a date this gives DateTime.MinValue, shown as 01.01.0001. Windows Forms instead returns the cell style's DataSourceNullValue for empty text. The override I plan is small: if the formatted value is exactly the empty string, return cellStyle.DataSourceNullValue; otherwise defer to the base. I am not comparing against whitespace or null. Null and other input keep the base behaviour, which is probably what Windows does as well.

A sibling drop-down cell gets its own ParseFormattedValue so a typed item text maps to its code. The tests gain a Bunka helper that enters a cell and ends the edit even when nothing is typed. The test should pin down two things: an indicator's datumCile cell that is entered and left stays empty, so CHECK still reports the missing target date, and a typed date is still parsed normally.